Fixes for the purchase order detail page, where stock is received line by line. The line list may not render its rows properly. A camera scan sets the back-order barcode but never acts on the scanned code. The finish summary leaves out lines that were updated but are on the other tab or hidden by the filter. Tapping minus on a count already at zero still lowers the received quantity on the server. The focus handlers for the count entries have the wrong signatures for the events they are attached to. Receiving counts must be accurate and the page must load reliably.

The page has several separate faults. The row template for barcodeListView does not come from code. A ListView needs a Cell from its ItemTemplate, and the row builder type, oddly named `ha`, already exposes LoadDataTemplate. So I will create a DataTemplate in the page setup, point its LoadTemplate at a `ha` instance with root set to this page, and assign it as the item template. I do this before DefineGestures and InitializeZxing, so the list has its template before anything else touches it.

In the zxing scan callback, the code stores result.Text in BackOrderBarCode and then calls TestingMethod(), which looks like a leftover placeholder. The page already has ScannerView_OnScanResult, so the callback should pass the result to it. That way the camera scanner goes through the same path as any other scan. It stays inside Device.BeginInvokeOnMainThread.

The finish step calls UpdatePOItem(null) and then builds the summary from PODetailList.Where(IsCurrentlyUpdate). In the view model, PODetailList holds only the lines on display, after the tab split and the filter. MainPODetailList holds every line of the order. Any line touched in this session but not currently visible is dropped from FinishCountPage. Filtering MainPODetailList fixes this without changing how the summary is built.

OnMinusClicked parses the entry, decrements, and clamps at zero. It then always sets remainingQty to -1, decrements receivedQty and calls UpdatePOItem, so a tap on zero still pushes a -1. The clamp itself is fine. What matters is that nothing should be sent when the count did not move. I could track the clamp with a flag, but comparing entry.Text after the write against the original tempText covers every case where the displayed value stays the same. The comparison is textual, though. Input such as "0.0" or an empty or unparseable entry would still count as a change and send a -1, and that still needs a look. The stale comment must be rewritten to describe the new rule.

The handlers UnFocused_Entry, Focused_Entry and txtCount_TextChanged take PropertyChangedEventArgs or TextChangedEventArgs. Focused and Unfocused on an Entry raise FocusEventArgs, so these should take FocusEventArgs. I need to check the markup to be sure txtCount_TextChanged is really hooked to a focus event despite its name. Other pages have the same handler mismatch and get the same signature fix.

A test should confirm that minus at zero leaves receivedQty unchanged and makes no UpdatePOItem call, while a normal decrement sends exactly one -1. It should also confirm that the finish summary includes an updated line from the hidden tab or a filtered-out line, and that a camera scan reaches ScannerView_OnScanResult.